The TrovisDTM3793_0 compiled database no longer builds against the current Udo kernel. The kernel's value, combo and string parameter base classes are now expected under IXRIRIO.Udo.Kernel.DataModel.Parameters, but this database still names them under IXRIRIO.Udo.Kernel.DataModel. That applies to its nested parameter classes and to the parameter tables that create instances inline. The database should compile again and keep its behaviour exactly as it is: the same parameter IDs, the same conversions, the same before-write prompts and the same string limits. Until that happens, the device description cannot ship with the updated kernel.

This file declares a long run of private nested parameter classes. Each one derives from a base class written with its full name: IXRIRIO.Udo.Kernel.DataModel.CUdoValueParameter, CUdoComboParameter or CUdoStringParameter. Some override raw/display conversion and call TrovisCommonTools3.CConvert for version numbers and Unix time, or TrovisCommonPositioner.CConvert for the unique-ID high part. Others hook the moment before a write, and the string ones limit length in bytes. The parameter tables in the sibling files build instances inline with the same fully qualified names. The base classes are now expected under the Parameters sub-namespace, so every one of those references fails to resolve.

Adding a using for IXRIRIO.Udo.Kernel.DataModel.Parameters would not help. The references are fully qualified and never go through the using directives, so they would still point at the old location. I could strip the qualification and depend on a using, but every class here and every table in the other files is written in the fully qualified style. Switching only some of them would make the files inconsistent and harder to compare against each other. So I am rewriting each base-class reference in place to IXRIRIO.Udo.Kernel.DataModel.Parameters.CUdoValueParameter, or the Combo or String equivalent. I am leaving the bodies, overrides and comments alone. The using for IXRIRIO.Udo.Kernel.DataModel stays, because other kernel types may still come from there.

While I am in the header I am also dropping the using for IXRIRIO.CoreObjects.Conversion. All the conversion calls in this file go through fully qualified CConvert classes, so probably nothing here needs that namespace. The compiler will tell me if some unqualified name depended on it, and if so I will put the directive back instead of guessing.

There are a few edge cases. CParameter0x09050007 in another file is declared partial, so every part of it has to name the same base. Any other part of that class needs the same update, or the build fails with conflicting base classes. The combo classes, such as 0x0802010f, 0x08020110 and 0x08020111, must keep deriving from the combo base and not drift to the value base. The same goes for the string classes from 0x08020200 through 0x08021297. The overrides are also a useful check. If anything about the base in the new namespace differs from the old one, for example a virtual member that was renamed or a changed signature, the override keyword will fail loudly instead of silently hiding a member. A clean compile therefore tells me something real.

Beyond this file, every source in this compiled database that names these three classes needs the same treatment. That includes the range classes around 0x0905000x, the initParameters tables that register combo parameters with link 45, and the diagnostic "LastOccurance" entries with link 7. Any other device databases built against the same kernel probably need the same rename. That still needs a look across the project rather than an assumption.

The test I care about is that behaviour is identical. The database has to build. It has to register the same set of parameter IDs with the same concrete types. A version-number parameter and a Unix-time parameter should still round-trip between raw and processed values. The reset confirmation ("Reset ausführen?") and the PostEditMessageEx path should still fire before a write. A 32-byte string field should still reject input that is too long in bytes.